The game's text uses inconsistent currency names. "银币" is used where the rest of the game says "银两", and "金币" where it should say "元宝". Players see mixed terms in popups and tips. The wording should be unified, and the UI tests should expect the unified names.

In JobsATests, two checks still expect the old wording. The building test clicks btn_building, waits for the PopUpMediator and asserts that a shown text contains "需要500银币，银币不足". The event test clicks btn_process_event and waits for the tip "商队留下了银币". The game's texts are being renamed so that silver is always "银两" and gold is "元宝". Once that happens, these assertions would fail even though the behaviour is unchanged. The rest of each test stays the same: the protocol checks, the 5300 coin label and the null wait on 303003.

I only update the expected strings. I do not loosen them to a partial match, because the exact sentence is worth pinning. The other suites need the same rename: Jobs C, D, E and G for "金币" and "银币". The remaining text changes elsewhere, such as the achievement names and the sacrifice prompt, probably come from the same text-table refresh. The tests should confirm that the full new sentences appear.